The API selector should build each priority's API client by creating the class in the interface's own assembly that implements that interface, with an HttpClient pointed at the current BaseEndPoint. Today it relies on Refit's RestService.For lookup, which probably does not resolve the client in this setup. Rebuilding the client when the endpoint changes must keep working.

Today ApiRequestSelector<T> calls RestService.For<T> with an HttpClient whose BaseAddress is GlobalSettings.Instance.BaseEndPoint. It caches the result and rebuilds only when _api is null or the endpoint has changed. The implementing classes live in the same assembly as the interfaces, so I can scan typeof(T).Assembly for the one class assignable to T. I then construct it with Activator.CreateInstance, passing the HttpClient and RequestBuilder.ForType<T>(). I think that constructor pair is what RestService.For hands over without custom settings, but I still need to check it matches the clients' constructor.

Single() throws if no class or more than one class implements T. Any hand-written implementation or test double placed in that assembly would break the lookup, so I should check that no other implementations exist there. Scanning the assembly on every rebuild costs little because rebuilds happen only on the first call and on endpoint changes. A test should check three things. First, the returned instance implements T and its HttpClient uses the configured BaseAddress. Second, repeated calls with the same endpoint return the same cached object. Third, changing BaseEndPoint produces a fresh instance.